Two problems show up in the SharePoint browser controls. First, when I open the schedule dialog for a timer job that runs weekly, monthly or yearly, the dialog shows the default scheduler type rather than the job's real one. Only the daily case (and whatever comes before it) is recognised. Second, adding an event receiver to a list-scoped content type re-reads the content type from the parent web's collection, not the list's. The dialog should at least report the correct schedule type. Receivers should attach to the content type the user actually selected, whether it belongs to a list or to a web.

In `GetJobSchedule`, the code checks the job's `SPSchedule` against a chain of types and copies fields into a `HelperContainerJobDefinition`. The last branch handles `SPDailySchedule`. Anything after that falls through, and the doc comment says so: other types leave the container at its defaults. For weekly, monthly and yearly jobs I extend the chain with `SPWeeklySchedule`, `SPMonthlySchedule` and `SPYearlySchedule`, setting `SchedulerType` to `Weekly`, `Monthly` and `Yearly`. I am deliberately not copying their day/week/month fields in this step. That needs matching properties on the helper container, and those still need a look. So the doc comment should say that these three types only set the scheduler type.

For content types, the add-receiver path re-reads `sContentType.ParentWeb.ContentTypes[sContentType.Id]`. A list content type has its own id, and the tree probably caches list content types too. In that case the lookup goes to the wrong collection and probably fails or returns the wrong object. The fix is to pick `ParentList.ContentTypes` when `ParentList` is non-null and `ParentWeb.ContentTypes` otherwise, then index by `Id`. The remove-receiver handler in the browser code does the same web-only lookup on `ct.ParentWeb.ContentTypes`, so it needs the identical change to stay consistent.

Tests should cover three things. The dialog container needs to carry the correct `SchedulerType` for each new schedule kind. Adding a receiver to a list content type should land in that list's content type. Web content types should behave as before.